The app checks whether its cached settings belong to the running app version, but the Android callbacks class has no way to answer that without being given a listener. The app needs a shared instance that reports the running version and leaves any registered listener untouched.

Today DroidCallbacks has only a public constructor that takes an IXvdsCallbacks and stores it in the static _listener. Any code that just wants to ask the version its cached settings belong to would have to create one, and that would overwrite whatever listener is already bound. So I add a private parameterless constructor that touches nothing. I expose one static instance built with it, and give it a method that returns App.Version. I avoid a static method because the calling code probably expects an instance. I also avoid reusing the listener constructor with a null argument, because that would clear _listener.

The import of the XVDSDefaults namespace is no longer needed here, so I drop it. The parent Defaults import stays. One edge case still needs a look: App.Version may not be set before the app starts up. A test should check three things: the shared instance is always the same object, getting it does not replace a previously bound listener, and the method returns App.Version.